Several message-box prompts in the GameNetworkManager partial class copy their title, message or button-label arrays into extra local variables just before calling HintMsgView.ShowMessageBox. The copies add nothing and make the call sites harder to read. This file has two such prompts: the daily scouting limit notice and the failed one-dragon task prompt. These call sites should pass the original locals directly, with no change in what the player sees or in how the buttons behave.

In the scouting-limit branch, btnlableStr is assigned to btnLableStrs, and only that copy reaches ShowMessageBox. In the one-dragon failure prompt, strMsg is copied into labelMsg and LableStr into labelBtnLableStr, and the call uses the copies. Arrays are reference types and strings are immutable, so each copy is only a second name for the same object. Nothing reassigns or mutates it between the copy and the call, so removing the copy cannot change behaviour. The names are also confusing: btnlableStr and btnLableStrs differ only by case and a trailing "s". I'll pass btnlableStr, strMsg and LableStr directly. The cached betweenSwitchAction and the title stay as they are. I'm not renaming the remaining oddly spelled locals, so the change stays a pure removal of aliases and matches the same cleanup across the other GameNetworkManager partial files.

The one edge case to check is whether the lambda assigned to betweenSwitchAction uses labelMsg or labelBtnLableStr. Its body should be checked before removing them. Otherwise the code won't compile. It is also worth a glance that nothing else in these methods reads the removed names. There is little to test. The code must compile, and both prompts should show the same title, message, button labels and callback result mapping as before.